When a looping cursor-pointer hint is running, neither starting a new pointer sequence nor calling Stop ends it. The old loop keeps moving the pointer and fights the new hint, or brings back a pointer that was meant to be hidden. Starting a new sequence or stopping should fully end the previous one.

Today Stop puts the pointer back in the released state, hides it and kills its tweens. It never disposes the sequence that StartActions handed out, because StartActions returns Guide(steps, loop) directly and never stores the subscription in _disposable. The doc comment on Stop even admits this. A looping Guide therefore carries on after Stop, and after a second StartActions, since that method calls Stop first. It re-shows or moves the pointer after the caller thought it was finished.

I could require callers to keep and dispose the subscription themselves. But StartActions already calls Stop to get a clean start, so CursorPointer should own the sequence it started. I will return an Observable.Create that assigns Guide(...).Subscribe(observer) to _disposable, so whoever subscribes still gets the notifications, while Stop can dispose of the loop. The assignment happens when the caller subscribes, not when StartActions is called. Stop's summary has to change to say it now stops the last-started sequence. The test should start a looping walk, then start a one-step sequence partway through and check that the pointer settles at the new position. It should also start a loop, call Stop, wait, and check that the pointer stays inactive.